In class c_DDB, the method that rereads a header while keeping the two ushorts captured by an earlier read has an unclear name, c_S57. Callers and the comments that refer to it can't tell what it does. Give it a descriptive name so its purpose and its ordering constraint are clear.

Today c_S57 only calls c_TYB(stream, true). With that flag set, c_TYB reads the header but replaces the two ushorts it just read, including c_KS8, with the values recorded by an earlier read on the same instance. A comment in c_TYB spells out the contract: this call must follow a plain c_TYB call on the same instance, or the fields fall back to zero. The name c_S57 says none of this, so a caller can easily use it in the wrong order. Renaming it to RereadHeader matches its summary. I'm keeping the body and the signature as they are, because the behaviour is fine and only the name hides it.

The rename is internal, so I need to find every caller of c_S57 and update it. The comment in c_TYB that names the method also has to change. Other unclear names are being given readable names in the same pass, for example AssignUniqueId in the comment-deserialization code. A test should confirm that rereading after an initial read keeps the captured ushorts, and that rereading on a fresh instance gives zeros.